Live preview rendering leaks GPU render targets and bitmaps whenever something goes wrong partway through drawing a frame. RenderLive allocates two render targets and frees them only on the success path. The catch block swallows any failure, and the targets are then never returned to the factory. The onion-skin blend helper has the same problem with its temporary bitmap if copying or drawing throws. During scrubbing or long live sessions these failures add up and exhaust rendering resources. Every allocation should be released whether or not rendering succeeds, and errors should still be swallowed as they are today.

Right now RenderLive declares renderTarget and tempRenderTarget as locals inside the CanRender branch. It frees them only after GDIInterop.CopyToGDI has run. The surrounding try has an empty catch, so any exception from the onion-skin loop, from a stored render, or from the copy to GDI skips both Free calls. The allocations are then lost for good. The blend helper that builds a TextureBrush over a bitmap from AllocBitmap has the same shape: Copy, Begin, DrawRectangle and End all run before Free, with nothing to guard them.

In RenderLive I'll move both declarations above the try so the catch can reach them. I'll set each one to null right after it is freed on the normal path, and the catch will free whichever are still non-null. That stops a double free if the failure happens after the frees, and it skips a target whose allocation never happened, for example when the second AllocRenderTarget throws. I thought about a finally block, but nulling the locals plus freeing in the catch keeps the current behaviour of swallowing errors and reads clearly alongside the existing catch. For the blend helper a try/finally around everything after AllocBitmap fits better, because the bitmap must always be freed and the helper has no catch of its own. One gap remains there: if an exception comes after to.Begin, End is not called on the target. That probably deserves a look at the call site. The stored renderer's catch is getting an End call for the same reason.

Tests should use a factory that counts allocations and frees. They should make Copy, DrawRectangle or CopyToGDI throw and then check that every allocated target and bitmap is freed exactly once. They should also check that a failure on the second allocation frees only the first target.